Stick agility and glove reach values from "side,amount" messages are read using the device's regional number format. On locales that use a comma as the decimal mark, decimal amounts like "0.75" are rejected or misread. They should parse the same on every device.

Both SetGloveStats and the method that sets YourStickAgility split the message on a comma and pass the second field to float.Parse with no culture. That uses the current thread culture. Under a culture whose decimal separator is a comma, "0.75" either throws or comes out with the wrong value, depending on how that culture treats the dot. The message format already uses the comma as its field separator, so the amount can only arrive with a dot decimal. Parsing with CultureInfo.InvariantCulture matches the wire format exactly. I prefer that over setting the thread culture globally, which would affect unrelated formatting. The existing behaviour of throwing on missing or non-numeric input stays as it is. Side "1" still means you, and any other value means the opponent.

CultureInfo needs a System.Globalization using directive at the top of the file. I need to check whether one is already there. Other float.Parse calls in the project probably share this problem and still need a look. A test should set the culture to one that uses a comma decimal mark, such as de-DE. It should then check that "1,0.75" sets YourStickAgility to 0.75, and do the same for glove reach, including the opponent branch.